When SharePoint upload or download fails partway, the connector leaves local file handles open. The upload stream and the download's local output stream are only closed on success, and the server stream from a download is never closed. Later access to those local files can fail until the process ends. Every stream should be released whether the operation succeeds or throws.

In the upload path I open a FileStream on localPath, pass it to File.SaveBinaryDirect, and then call fs.Dispose(). If SaveBinaryDirect throws, the dispose is never reached, and the read handle on the local file stays open until the finalizer runs. The download path has the same problem with fs.Close() after CopyTo. It also never disposes sourceFile.Stream, the stream from File.OpenBinaryDirect, and the old comment says so outright. A try/finally would work, but a using block says the same thing in less code and matches how the rest of this library should manage disposables. For the download I stack two using statements, one over sourceFile.Stream and one over the local FileStream. Both get released in reverse order even if CopyTo throws partway through. I drop the comment about the server stream not being disposed, because it will no longer be true. I keep FileMode.Create as it is.

The intended behaviour otherwise stays the same: the overwrite flag, the paths, and the metadata step that follows. A test should force SaveBinaryDirect, or the copy, to fail and then check that localPath can be opened exclusively or deleted right away. That proves the handle was released.